Fetching items from a SharePoint list through Graph returns only the first page, so larger lists come back silently truncated. All items in the list should be returned. Separately, a failure in one inner operation is swallowed and a partial result is returned, which hides the error from callers.

Right now the list-items method calls Items.GetAsync with fields expanded, takes .Result.Value and returns it. Graph pages that collection, so anything past the first page is dropped and nobody notices. I'll keep the first request as it is, with the same expand, and hold on to the whole response. Then I loop: add response.Value to an accumulating list when it isn't null, and follow OdataNextLink through Items.WithUrl(...).GetAsync() until the link is null or empty. I'm choosing WithUrl over rebuilding the query because the next link already carries the expand and skip token. Edge cases: an empty list with a null Value, a null response, and a single page with no next link. A test should mock at least two pages and check that every item comes back, in order.

Further down, an inner catch returns result and hides the failure. I'll rethrow there instead, so the outer catch sees it. What that outer handler does with the exception still needs a look, and callers may now get an error where they used to get partial data.